The morphology component no longer fits the current token model. Tokens from the word selectors now carry a token kind for plain words, but the morphology still checks tokens against the old paragraph-text kind and still builds its default stemmer from the old stemming class. As a result it falls out of step with the rest of the search core. Word tokens should again get spelling correction, be added to the dictionary when unknown, and be rewritten in corrected text. Other tokens should keep their original spelling. Constructors that take no stemmer should keep supplying a default one.

DefaultMorphology works token by token. For each token it decides whether to correct spelling: correction must be requested, the token must be paragraph text (TokenType.TextParagraph), and _regexNumber must not match. It looks the word up with Get and keeps the first corrected candidate only when that candidate is not empty. When addIfNotExists is set and the lookup finds nothing for a paragraph-text token, it adds the word and looks it up again. When it rebuilds corrected text, any token that is not paragraph text is copied with its Original spelling. Two convenience constructors create new DefaultStemming() when the caller passes no stemmer. There is also a using for Common.Text.Extensions.

The tokens this class receives are now MatchWordToken instances, and their Type property is a MatchTokenType, not the older TokenType. Comparing that property against TokenType.TextParagraph no longer matches the model. The word-like kind in the new enum is MatchTokenType.Word, so all three checks should use it: the correction gate, the add-if-missing gate and the copy-as-is branch in text rebuilding. The default stemmer class is now DefaultSteamer, so both constructors that fill in a stemmer should create that instead. The odd spelling of that name is not something to tidy up here. The Text.Extensions using probably only served the old token types and can go, but I still need to check that nothing else in the file relies on it.

I am changing the comparisons in place and not adding a helper to classify tokens, because the logic itself is correct and only the vocabulary has moved. Mapping old token kinds to new ones would keep two models alive for no gain. The comments still talk about "paragraph text". That now means word tokens, and I will leave the wording as it is. The number check stays exactly as it is, so a token typed as a word but looking like a number is still never corrected.

Tests should cover four behaviours. Correction applies only to word tokens that are not numbers. With addIfNotExists, an unknown word token is added and then found on the second lookup, while non-word tokens are never added. When corrected text is rebuilt, non-word tokens keep their original spelling. The constructors without a stemmer work end to end with the default one. Other callers that referenced TokenType.TextParagraph or DefaultStemming probably need the same update and should be checked.